A single-span beam without consoles (for example, a work window's result row "3") comes out wrong in the FEM calculation. Its one bracket is the inter-floor bracket, which should carry both ends of the beam. Today the far end is not treated as resting on it. That misstates the moment, the deflection and the bracket's load length, so the results for such beams cannot be trusted.

The calculator treats a position as a support only if IsBracket finds it in the range 0 up to, but not including, beamDB.BracketCount. The reactions loop then adds R1 or R2 only from graphs fixed at those bracket positions. A beam without consoles rests the end of its last span on bracket 0 of the next beam. ReactionHelper models that bracket as Betweenfloor, holding both spans. In the FEM model that end is not a bracket, so it is probably left unsupported, and its reaction never reaches reactions[0]. I plan to add a check for this "break end": the position is SpanCountFull − 2, it lies at or beyond BracketCount, and beamDB.IsConsole(0) is false. IsBracket will accept that position. After the loop, if the last graph is Fixed2 and ends at beamDB.Length, its R2 goes into reactions[0]. I prefer this to adding an extra slot to reactions, because the array stays sized by BracketCount and keeps matching what ReactionHelper expects.

For the test I use one 3 m span under 1 kN/m with EJ = 7 kN·m². It should pin three things: the peak moment equals MomentWindCoefs[1]·9, the mid-span deflection on graphs[1] is 150.7 mm (5ql⁴/384EJ), and the single reaction is 3.0, meaning the one bracket carries both ends.